Removing several links at once from the links tree in the work item editor can go wrong. When the selected links span more than one link group and removing a link empties its group, the group drops off the tree. After that, a link selected in a later group can be matched to the wrong position. The wrong group may then be touched, or the lookup can fall out of range. Multi-selection removal should always act on the group each link belongs to, however many groups empty out along the way.

Today, before looping over the selected items, the handler takes a shallow snapshot of LinksTreeViewDataContext into backupData. For each removed link it finds the group's index in that snapshot by matching LinksGroupItemId and IsEndSource. It then uses that index to read LinksTreeViewDataContext, the live collection. When a group's SubItems count reaches zero, the code probably removes the group from the live collection with RemoveAt. That shifts every later group down one position, but the snapshot still holds the old positions. So a later selected link in a later group gets an index that points at a different group in the live collection, or one past its end. The existing comments already admit this. The same pattern shows up in both removal branches of the handler.

The fix is to drop the snapshot and look the index up in the live collection every time, in both branches, still matching on id and end, since a link type can appear once per end. I considered keeping the snapshot and adjusting for removed entries, or walking the selection in reverse. Both are more fragile than just re-querying, and the collection is small, so calling ToList per removed link costs little. The comments about the snapshot go, and the one about the double Remove is reworded: it now says both calls act on the same group, with no index caveat.

One edge case still needs a look. If selectedGroup is no longer in the live collection, FindIndex returns -1 and the indexing will throw. That can only happen if an earlier pass emptied and removed that same group. Then Remove on the group should already have returned false, so the branch is skipped. A test should select links from at least two groups, where the first group is emptied entirely. It should check that the second group's link is removed from the right group, that the group count is correct, and that no exception is raised.